This data manager, and several files around it, no longer build against the current shared enums and data APIs. They use result-status values that the `ResultStatus` enum probably no longer has. They call `createNew` and `createFields` in forms that don't match how the rest of the code now uses them. I want the data-creation and algorithm-lookup paths to build again and to report failures with status values that really exist. Newly created quantity and options data should get the same field set the field configuration registers for the international building-book standard.

Today `areProjectResourceCreated` returns `kUnknownOutput` by default. The data-creation path clones the source with a parameterless `createNew()` and builds fields from `FieldIncludeCreationFlag.kClass1Settings | kClass2Settings | kValuesSettings`, both for the options branch and the quantity branch. When the algorithm lookup yields nothing usable, it returns `kUnknownAlgorithm`. These names probably no longer match the shared definitions. Elsewhere, code now returns `kInvalidInput`, `kNotImplementedYet` and `kNotThatKindOfElement`, and the field configuration registers fields keyed by `BuildingBookStandard.kInternational`. So the fix is to move onto those existing members, not to re-add the old ones.

For the clone calls I will pass `NewDataType.kNewInstance`, because both sites want a fresh object of the source's type, not a copy. For `createFields`, the integer it takes now reads as a building-book standard. Passing `(int)BuildingBookStandard.kInternational` lines it up with the fields that `configuration.addField(BuildingBookStandard.kInternational, ...)` sets up. I still need to confirm that `createFields` really interprets its argument that way, because the old flag combination means something different. For the missing algorithm, `kNotFound` says what happened. For the default of `areProjectResourceCreated`, I'll use `kInvalidInput`. Callers probably only compare against `kOk`, but that is worth checking.

The null checks stay as they are. A null source, a failed cast or a missing options or quantity object still returns `kInvalidInput`. A test should check three things: duplicating a quantity or options object gives a new instance whose fields match the international configuration, an unknown algorithm type returns `kNotFound`, and the base `areProjectResourceCreated` returns `kInvalidInput`.